Two spots in the grid control are hard to follow because of their local variable names. In the page-number conflict check, the sheet found by catalogue number and line is held in a variable whose name suggests a page number. In the fill-series routine, the per-column row sets and the running counter have throwaway names such as dict, v and d. I want these renamed so that each name says what it holds, making the logic easier to review. Behaviour must stay exactly the same: the same cells get written with the same values.

Right now the conflict check declares fileLinePageNo as a new Sheet. When ci.HasOptions is true, it assigns the first sheet in fp.Sheets whose L1, L2 and L3 match ci.SourL1, SourL2 and SourL3, or an empty Sheet if none matches. Later it reads that variable's Sheet1from through SafePageNo to compute key, unless isFront is true, in which case key is -1. The variable is a Sheet, not a page number, and its name makes it easy to confuse with fileLine or with key. I'll rename it matchedSheet. That name fits both the matched case and the fallback, because the fallback is still a Sheet, just an empty one.

The fill-series routine groups the selected writable cells by column. The grouping lives in a Dictionary from DataGridColumn to a SortedSet of CopyItem, ordered by ItemsSource.IndexOf. For each column it parses startText and stepText into v and d. It writes v.ToString() into each row and adds d after every write. The names dict, v and d make readers trace the code to see that v is the next value to write and d is the increment. I'll use rowsByColumn, next and step. I thought about pulling the parse out of the loop, since it repeats for every column. That would change the control flow, and right now a bad parse returns before any column is written. This is only a rename, so the parse stays where it is, and the comment about the early return remains true.

The edge cases all stay as they are. An empty Sheet still yields whatever SafePageNo gives for its Sheet1from. The isFront path still gives -1. Each column still restarts from the start value, and a row selected twice still gets written once, because the SortedSet comparer is unchanged. The names only appear inside these two method bodies, so nothing else in the file needs to change. I should check that none of the new names shadows a field or parameter already in scope in either method. I'll also make sure no comment still uses an old name.

A test should fix the existing behaviour. For the fill series, start "10" and step "5" over rows 3, 4 and 7 should give "10", "15" and "20", restarting for each column, and non-integer start or step text should write nothing. For the conflict check, a row with options and a matched sheet should get the same key and status text as before, and a row without options should leave IsChangeConflict untouched.